Two event handlers in the test host, one for item selection changes and one for inserting the selected subtitles, each build the same "selected N: ..." text from the selected subtitle list numbers. This duplicated formatting can drift apart. The host should report the selection in one consistent way for every event that shows it, with the output unchanged.

Today OnItemSelectionChanged and OnInsertSelectedSubtitles each declare a total, call copyThings.GetSelectedSubtitleListNumbers(total), and build "selected " & total & ": " plus the numbers joined by spaces. They fall back to an empty string when the array is Nothing. The two copies are identical now, but a tweak to one, such as a format change or a different Nothing check, would silently make the printed lines disagree. Other handlers might later want the same readout too.

I'll pull this into a small private function in the module that returns the formatted string. Both handlers then pass its result to Print, and newIndex stays as a separate argument in the selection-changed case. A function returning the string fits better than a sub that prints. Print takes a different event name and argument list in each handler, so the caller still has to decide what goes around the selection text. The Nothing case must still produce "selected N: " with nothing after the colon. Any test comparing host output should show the same lines for both events as before, including when nothing is selected.